The message box still reads the player's online-gold amount and the first-purchase flag from older player fields, while the rest of the UI now takes per-player activity state from one shared activity record. The left gold counter and the first-purchase bonus in the recharge text can therefore disagree with the activity and login screens. The message box should show the same values those screens use.

Right now the message box fills GoldNumLeft from Global.Instance.newPlayer.g_cFruitInfo.cnr. It decides whether to add FirstBuyGetGold and FirstBuyGetDiamond, or the special-value bonus in the price branch, from a player member with an unclear single-character name. The activity window, the continuous-login window and NetLogic now read their state from newPlayer.activityAttribute. UI_PublicActive uses activityAttribute.GetOnlineGold for the online-return reward. This file is left on the old fields, so its numbers can drift from what those screens display.

I'll point the online-gold counter at activityAttribute.GetOnlineGold, matching UI_PublicActive, and keep the int cast. Both first-purchase checks, in the gold/diamond branch and in the price-text branch, will use newPlayer.isFirstLogin. The gold and diamond parsing and the bonus arithmetic stay as they are. I still need to confirm that isFirstLogin carries the same meaning as the old flag for first-purchase bonuses, and I need to search the project for other readers of the old fields.

A test should check that the counter shows GetOnlineGold. It should also check that both branches add the bonus only when the flag is true.